The save tests are meant to cover what gets persisted. One of them also ends a run, by falling to the bottom and declining the continue, and then checks the wallet after a restart. That behaviour belongs with the other run-ending rules: pausing, continuing, ending and the result screen. This test should cover only the combo and coin scoring. The test's name should also say accurately what it checks.

Right now SaveTest derives from RunTest, the abstract base that flies a run in "Default". It also carries a combo test that goes past scoring. After checking combo 3, maxCombo 5, multiplier 3 and realCoin equal to alien.coin1 * 2 + alien.coin2, it drops the player to y = -600 and clicks NoButton. It then computes 1800 plus realCoin plus displayCoin scaled by GameUtility.dailyBonusValue, restarts, and looks for that CoinLabel. The new EndTest covers this more directly. It lets a run fall, answers the continue panel, restarts and asserts the wallet's CoinLabel and the saved playCount. So I'll remove the tail here rather than keep two tests of run-ending.

I'm renaming the base class RunTest to FlightTest, so SaveTest and NotificationTest now derive from FlightTest. "Run" now names the whole lifecycle that EndTest exercises, while this base only pilots the rocket. The combo test gets a name that states what it now checks: combo steps keep the best, set the multiplier, and damage adds the enemy's coins. Its remaining assertions stay as they are, including the "ComboLabel: 3" check.